The SQLite test fixture seeds only one kind of in-store barcode mask: weight barcodes with prefix "23", where the scanned code carries the quantity. Price-embedded barcodes, where the code carries a price and the quantity has to be worked out from the item's store price, are not covered at all. We want the fixture to hold enough master data for a scanned price barcode to resolve to its item, unit and variant, with a quantity derived from the price for store S0001. That way, barcode lookup is tested for price masks as well as weight masks.

Right now the fixture saves a single mask, Id 1, "Weight", prefix "23", MaskType 1. Its segments are five item digits ("I"), five quantity digits with three decimals ("Q"), and one check digit ("C"). Barcode "2300042" maps to I2 in KG so the item part of a weight scan can be looked up. Nothing seeds a price mask or any price, so `ItemGetByBarcodeAsync`, which already takes a `PriceRepository` and a store id, cannot be exercised on the price path.

I want to mirror the weight setup rather than invent a new shape. That means a second mask, Id 2, "Price", prefix "24", MaskType 2, with segments for five item digits, five price digits ("P") with two decimals, and a check digit. It also needs a barcode "2400077" for I1 in PCS, following the same prefix-plus-item-digits pattern as "2300042". I'm assuming MaskType 2 is what the lookup treats as a price mask, and that still needs a look against the mask code. The quantity can only come from a price, so I also save a `Price` row for store S0001, item I1, currency EUR, unit price 2.50. I leave variant and unit unset. As I understand the import, empty key parts arrive as null, so this row should stand for any variant and unit. I still have to confirm that `PriceRepository` really matches nulls that way; otherwise the lookup finds no price.

The test side pins this down. Scanning "2400077012503" has item digits 00077 and price digits 01250, which is 12.50 at two decimals. At 2.50 per unit, the result should be I1, PCS, empty variant, quantity 5. That checks the prefix match, the segment split, the price decimals and the division by the store price together.